Event names such as "cardObtain", "changeUserInfo" and "setLongDescriptionCard" are typed as raw string literals wherever they are raised or subscribed. A single typo would quietly break the link between sender and listener. Every event name should come from one shared, named source.

This file raises the card-obtained event from two places. One is when the card list has an item at index 0, where it passes cardInfos[0]. The other is the fallback path, where it passes a card whose name is the localized "error" string. Both calls hand PearlEventsManager.CallEvent the literal "cardObtain". Other scripts do the same for "changeUserInfo" and "setLongDescriptionCard", both when raising them and when adding or removing listeners. Nothing checks that the spellings match, so a mismatch would just mean a handler never runs.

I'm moving these names into a shared LORDERELConstantStrings holder, and every call site will read from it. The project probably already keeps some names in shared holders, so this fits better than a per-file private constant, which would still let files drift apart. The string values stay the same, so runtime behaviour should not change. Any other "cardObtain" subscribers that still use the literal still need a look. A test should check that raising each event reaches its registered handler with the expected payload.